Helper.ParseColor says it falls back to white for an unknown colour name, but it actually returns transparent black. The very first call, which builds the colour table, also skips the warning. Separately, Helper.ReplaceAfter returns the whole string when the separator is the first character, instead of an empty string. Both should do what their contracts imply, consistently on every call.

Today ParseColor starts qColor at Color.white, but TryGetValue overwrites the out parameter with default(Color) when the lookup fails. So an unknown name comes back as transparent black while the warning claims "defaulting to white". The branch that builds the dictionary on first use does its own TryGetValue without any warning, so the first call behaves differently from later ones. I'll assign Color.white explicitly inside the failure branch. Once the table exists, the build path will simply call ParseColor again, so there is one lookup path with one warning and one fallback. That recursion terminates because colors is non-null by then. Tests should check that "pink" yields white both as the very first call and afterwards, and existing expectations such as "grey" mapping to gray should still hold.

In ReplaceAfter, the condition index > 0 treats a match at position 0 as "not found" and returns the text unchanged. Changing it to index >= 0 makes "=x" give "". "abc" with no separator still returns "abc", and "key=value=x" still gives "key". The test expecting "=x" needs updating.